The computed column `rolawizytowkacalaikodng` in the role entity mapping builds its SQL expression from `[ID]`, but the role table's key column is named `id_rol`. Any database created or migrated from this model gets a column definition that refers to a column that doesn't exist, so it fails. The expression should use the real identity column so the computed business-card value is produced correctly.

Right now `Rolawizytowkacalaikodng` is mapped as `ValueGeneratedOnAddOrUpdate()`. Its `HasComputedColumnSql` is `([dbo].[Rola.WizytowkaNG](0,(7009600),[ID]))`. EF never writes this column and reads it back after every insert and update. The SQL text matters because it becomes the column definition whenever the schema is created or migrated. I believe the role table's identity column is `id_rol`, so `[ID]` either fails at DDL time or points at the wrong column. The comment above the property names `[ID]` too, which would leave a reader with the same wrong idea. The fix is to swap `[ID]` for `[id_rol]` in both the SQL and the comment, and leave the function arguments `0` and `7009600` alone. The other choice would be to rename the key column to `ID`, but that touches far more code and the live schema, so I'm not doing it.

I still need to confirm how the key property is mapped elsewhere in this builder, that it really is `id_rol`, and whether a migration or model snapshot also holds this SQL text. A test should generate the DDL for this entity and check that it references `[id_rol]`. Against a real database, it should insert a role and confirm the computed value reads back non-null once the identity has been assigned.